A detailed HID joystick ignores the driver it is built with. It takes its button, axis, hat, sensor and touchpad counts, its vibration motor count and its live input values from one shared platform-wide driver. With two detailed devices of different layouts connected, both report the same element counts and read the same values, so one controller's input shows up on another. Each detailed joystick should describe and read only its own device's driver. Its member names also need to match the new common joystick base so that the input manager can use it like the generic kind.

Right now `DetailedJoystick` checks that a driver was passed in and hands it to `hidDevice.SetOutputReportMethods` together with the output report handler. After that it never uses it. `InitializeInput` sets `buttonCount`, `axisCount`, `hatCount`, the accelerometer, gyroscope and touchpad counts and the sensor array references from `HidPlatform.Driver`. The button, hat and axis update paths read `rawValue` from `HidPlatform.Driver` on every update. `HasVibrationMotors` and `VibrationMotorCount` do the same, and the doc comment even says so. That is harmless while only one detailed device exists. With more than one, every instance mirrors whichever driver the shared slot holds.

The fix is to make the device's own driver the single source for all of this. The cleanest home for it is the underlying `hidDevice`. I'll replace `SetOutputReportMethods` with `SetDriver`, which keeps both the report handler and the driver. Every read in this class then goes through `hidDevice.Driver`. I could store the driver in a field on `DetailedJoystick`. But the output-report side already lives on `hidDevice`, and keeping the driver next to it means the handler and the data it serves can't drift apart. The ordering still works, because `SetDriver` runs before `InitializeInput`, so the driver is in place before any count or array is read. The null check on `driver` stays ahead of both calls.

The base class is changing at the same time. `HidDevice2` now declares `Kind`, `InputSourceType` and `HasVibration` as abstract, plus a virtual `IsConnected` that is `!disposed && hidDevice.HasElements`. I need to rename my overrides to match. `HardwareKind` becomes `Kind`, `Source` becomes `InputSourceType`, `HasVibrationMotors` becomes `HasVibration`, and `IsAvailable` becomes `IsConnected`. The `IsConnected` override still ANDs in this class's own `isDisposed`. The input manager already switches on `JoystickKind.On`/`Off` and checks `source.HasVibration` and `source.IsConnected`, so these names have to line up. I should still review any other callers of the old names. `SetVibration` stays an empty override, and I'll rewrite the doc comment to say the motor count comes from the driver passed to the constructor.

The accelerometer, gyroscope and touchpad arrays are kept by reference, not copied. After this change they are shared with this device's own driver, which is what I want. They must not end up aliased across devices. Hats still start at -1 via `ArrayTools.Fill`, matching what `GetHatValue` returns for an out-of-range index. The casts to `uint` for hat and axis raw values don't change. The `lock(buttonsLoopSet)` around the button copy still guards writes into the loop set, but the buttons it reads now come from the per-device driver. One thing to check is whether anything else still assigns or relies on `HidPlatform.Driver` as the active driver. If nothing does, that shared slot may become dead.

Other pieces follow from the base class change. The generic factory now calls `SetQueuedElements` and reads `Usage.UsagePage`/`Usage.UsageId`. The manager uses `CollectionCount`/`GetCollection`. Those changes belong to the same move, but they don't affect the driver logic here. I'll still check that `HidDevice` really exposes a `Driver` property set by `SetDriver`, and that nothing else calls `SetOutputReportMethods`.

For tests, I want two detailed joysticks built on two drivers with different button, axis and hat counts and different motor counts. Each should report its own counts and `HasVibration`. Setting a button or axis raw value on one driver and running update should change only that joystick's values. Its sensor arrays should be the same references as its own driver's arrays. A freshly built joystick should report -1 for every hat until a hat value changes. After dispose, `IsConnected` should be false.